The chat broadcast component still decides which messages are system messages by checking the old ChatType values (SYS, SYS2, SYS3). Channel identifiers now come from the ChatChannels enumeration, so system, boss and notice broadcasts should be recognised by those values. They need to lose the colon after the sender and be routed to the system paragraph list, as before.

Right now the handler builds chatmsg with a "Ф:" separator. It then checks rd.channel twice against ChatType.SYS, SYS2 and SYS3. The first check removes the colon. The second sends the message into chat_sysLabels and chat_SystemParagraphs, using chatData.isysmsgcnt as the cap. Channels are moving to the ChatChannels enumeration, so these comparisons should use the new members: CCT_SYSTEM, CCT_BOSS and CCT_NOTICE. If the numeric values of the old and new enums differ, the current checks would mark the wrong channels as system channels. I will swap the enum in both conditions and keep the structure as it is. Folding the two identical checks into one helper is tempting, but I'll keep this change a plain rename.

Other things need a look. chatData.channelcolor is indexed by (int)rd.channel, so the color table probably has to match the ChatChannels ordering. ChatManager.ChannelToString also takes the channel and should be checked too. Any other users of ChatType will need the same update. A test should send one message on each of the three channels and check that the colon is stripped and the message lands in the system paragraphs. It should also confirm that an ordinary channel keeps "Ф:".